The verification window's code is cluttered with noise that hides what the arithmetic actually does. It has nested, repeated casts on divisions that are already floating-point, throwaway locals that only copy a parameter, a list created and then discarded, and, in the screen-capture helper, a counter that nothing reads and a stray double semicolon. I want this tidied so the offset, rate, average and threshold calculations read plainly. Every displayed number, the drawn recognition rectangle, the saved file names and the pass/fail decisions must stay exactly as they are today.

The OCR handler, DisplayImgToView and the statistics routine all compute percentages and scaled positions with expressions like (double)((double)a / (double)(1280)) * 100. Only one operand needs to be a double for the division to be floating-point, so most of these casts are noise. DisplayImgToView also copies ImgPath into a local named file before opening it, and the save routine copies ImgPath into myFilePath. RecognizeArray starts as a new empty list that the OCR call probably replaces straight away. I'll drop all of that.

The rule is that the result of each expression must not change. For the averages, AVGX and the others keep a single (double) on the numerator, so dividing by Counter stays a floating-point division. The comment above them says Counter is at least 1, so there is no zero case to think about. RecognizeSuccessRate2 keeps the cast on RecognizeSuccessCount. If TotalRecognizeCount were 0, the result would be the same double division by zero as before. X_OFS_RATE and Y_OFS_RATE keep the cast on the int offset, so the comment's example of -20 giving 1.56 still holds.

Two places need more care than the rest. X_OFS and Y_OFS lose their (int) cast. That compiles only if RecogCenter.X and Y are already integers, which they probably are; the compiler will confirm it. The rectangle scaling in DisplayImgToView drops the outer (double) cast, but that cast wrapped the quotient and never affected how the division was done. Whatever type RecogRect.Left has, the division behaves the same as before. With a WPF Rect it is double division either way.

LimitX and LimitY are the real risk. Today SuccessThresholdValue is cast to double before it is divided by 1280 and 720. Without the cast, the comment's example only holds if SuccessThresholdValue is itself a double; the Y figure of 0.69 % in the comment needs floating-point division to come out. If it is an int, integer division would make the limit 0 for any threshold under 720 and break every pass/fail decision. Before I simplify these two lines I have to check how SuccessThresholdValue is declared. If it is not a double, the cast stays.

RecognizeArray losing its initializer only compiles if every path assigns it before it is read. Probably the OCR call assigns it in every recognize mode, but the compiler's definite-assignment check will settle that. In the other file, GetCaptureScreenImage has a doubled semicolon, and FindAvailableFilePath increments an i that nothing reads. The loop only ever ends when the timestamp-based name is free, so removing i changes nothing. I'm leaving the OpenOrCreate save as it is, since its behaviour is already documented in the comment beside it. Any other cleanups in further files follow the same rule: no change to results.

A test should pin the numbers that can be checked by hand. An offset of -20 in X should give an X_OFS_RATE of 1.56. A threshold in pixels should give the LimitX and LimitY percentages that the comment works through, including 0.69 in Y. The averages should come out right for a small list with uneven totals, so that integer truncation would show up. A rectangle at known capture coordinates should scale into the expected margin and size for a given grid size.